Each test class carries its own copy of the helper that opens a form from a menu item, and the copies have drifted apart. The purchase tests show the form but never activate it, unlike the sales and report tests. I want one shared helper that all three classes use, so purchase tests open forms exactly as the main window does.

Today PurchaseTests has a private Open that clicks the menu item, asserts that Forms.MDI is the form's MdiParent, disposes that instance and calls Show on a fresh one. It stops there. SalesTests and ReportTests have the same Open plus a private Show that invokes Form's non-public OnActivated through reflection and pumps Application.DoEvents. So purchase forms are opened without the activation that the main window performs. I am moving Open and Show into the shared Support module as public functions, not copying the activating Show into PurchaseTests, because a third copy would only drift again.

Inside a module the bare Forms.MDI may not resolve, so I qualify it as Financial_Accounting.My.MyProject.Forms.MDI. Support probably needs System.Reflection imported for BindingFlags, so that needs a look. Purchase tests now run the form's Activated handling, which may change field defaults they assert on. A rerun should confirm that they still pass and that each opened form is parented to the MDI window.